The tutorial tests set up the story state only inside the sixth-battle test and reset it to quest 101 afterwards. Every other resume starts from whatever story the fake server held, and the map helpers assume field 1 and a camera mask of exactly the default layer. The story tutorial tests also open the quest page themselves instead of reaching it through the map. I want every resumed tutorial to begin from a new player's story, with the map helpers usable by the story tests on any field. The sixth battle's win should also be checked to open the story's first stage, so the tests follow the real player's path.

Today `ResumeAt` starts the game, writes the saved tutorial step and switches to the login page, but it leaves the story as it is. Only the sixth-battle test calls `TestGame.Server.StoryAt(7)` at its start, and its `finally` block puts the story back with `StoryAt(101)`. So the story a resumed tutorial sees depends on which test ran before it. The story tutorial tests elsewhere also go around the map: their `Stage` helper switches straight to the quest selection page with a chosen area.

I'll make `ResumeAt` call `StoryAt(7)` right after `TestGame.Start()`, which gives every resume a new player's story open at the sixth battle's quest 7. That lets me drop both the setup and the restore from the sixth-battle test. I could keep a per-test restore in `finally`, but that only hides the dependency. Putting the starting state in the one place every resume goes through is simpler and can't drift.

With that in place, the sixth battle's win should be what opens the story's first stage. After the result page and the step reaching 20, I'll ask the quest list for area 11 and assert that quest 101 is `canPlay`, before conversation 10002 is checked. The test's comment needs to say the same thing.

The story tests are changing to reach quest pages by tapping the map, so they need `TapMap`, `City`, `Mass` and `Over` from this class. I'll make those `internal`. `TapMap` currently asserts that the camera's `eventReceiverMask` is exactly the default layer. On the story's maps the mask probably includes other layers, so the real precondition is only that the map takes taps. I'll assert the mask is not `Config.LAYER_NONE` instead. The sixth-battle test still waits for the mask to equal the default layer itself, so its stricter check is kept where it matters.

`FieldPrefab` hardcodes field "1", both for the prefab's name and for the asset bundle it is planted into. Later story areas are likely on other fields, so it should take the field from `BattleSelectedModel.Get().fieldId` and use the new object's name to look up the page bundle. The edge case is that the selected field has to be set before the area page loads. The tutorial flow should do that, but a story test that builds the map some other way would load the wrong bundle. The `AreaPage` builder also leaves the highlighting hand active. In the real prefab it presumably starts hidden, and an active hand could make assertions about what the tutorial shows pass by accident. I'll set it inactive after creating its child.

Other pieces move with this. `TutorialStoryTests.Stage` loses its `opened` flag. It waits for the quest page the program opens, taps the card if it isn't centred, and checks `selectedIndex`. `QuestTests` now taps `Mass_31` rather than `Mass_21`, which suggests the fake server's map data changed too and needs a look. The tests should pin down three things: resumes start from quest 7, the sixth win unlocks quest 101 in area 11, and no test depends on a story state left behind by another.